The lot plan entry form no longer builds against the current shared replication and common libraries. Several names it relies on have moved or been renamed, and one call now needs a different argument type. Two checks also compare the replicator's answer against a bare literal instead of the protocol's own success code. I want the form to compile again and to keep its current behaviour. Saving the plan header, the promotion set and the generated instructions should work exactly as before, and any non-success answer from the replicator should still be raised as an error.

The form saves a lot plan in three places. Each one fills `_LotPlan` with the label, the collection number and `_Entmulti`, and sets `_LotPlan.Maj` to `RepCommon.OpMaj.LAST`. It then builds instructions. In one path it appends the promotion instructions from `saisiePormo1.InstructionWrite(_No_Interne)`, either to the header's instruction set or to `Write`. It sends them with `LienSGBDM.SGBDM.SendToReplicateur` and throws `RepGestionBase.RepException` when `rep.AnswerCode != 250`. The change detection for the "Ensemble" tab also calls `InstructionWrite(_No_Interne)`.

These pieces now fail against the updated libraries. `OpMaj.LAST` probably no longer exists, and `Encours` looks like the value to use now. I still need to look at the enum to confirm it means the same state for a plan being saved, because a wrong marker here would change how the replicator treats the header. `QueVeuxTu` appears to be a type now rather than a namespace, so a plain `using` directive no longer works and I switch it to `using static`. The `Template` import seems to be dead or to clash with another namespace, so I drop it and check that nothing in the file still resolves through it. `InstructionWrite` seems to need a string explicitly, so I cast `_No_Interne` to string at all three call sites. I need to check the declared type of `_No_Interne`. If it is an object that can hold something other than a string or null, the cast would throw at runtime where the old call did not.

For the answer code, the literal 250 only stays correct as long as the protocol keeps that value. The other replication helpers are moving to `RepClient.RepMessaging.RepProtocol.OK` as their success check, so I use the same constant in both places here for consistency. The nearby comment still says "other than 250". That is only right if `OK` really is 250, which I should confirm, and otherwise I should reword the comment.

The rest stays as it is. Promotion instructions still go either to the header's set or to `Write` depending on `Write.Count`. The third path still always sends the header. `GenerationInstruction` still receives `_DicEnt` and `_EntMvts`. I am not changing the send logic. The goal is only to compile against the new API while keeping behaviour, so I am not restructuring the duplicated header setup across the three save methods, even though it invites a helper.

A test should cover each save path. It should check that `_LotPlan.Maj` ends up as `Encours`, and that a replicator answer equal to `RepProtocol.OK` lets the refresh proceed while any other code raises `RepException`. It should also check that promotion instructions are built from `_No_Interne` as a string, that an empty promotion set still leaves the tab reported as unchanged, and what the cast does when `_No_Interne` is unset.